When the server settings name a daily dungeon that has no asset, the dungeon popup still offers the enter button once the re-entry wait ends. The player can then try to start a dungeon that cannot run. Enter should be offered only while the day's dungeon settings are valid.

Right now PopupDungeonMain.Update shows buttonEnter whenever Game.CurDungeonInfo.GetSecondsTillNextRun() returns 0. It looks only at the wait. Game.DungeonSettings.Valid already goes false for a dungeon without an asset, but the popup never reads it, so an invalid day still shows enter. The simplest fix is to add that check to the same SetActive condition. A guard inside the enter handler would still leave a dead button on screen. The wait label depends only on the remaining seconds, so it stays as it is. On an invalid day with no wait, the popup shows neither enter nor a wait. That seems acceptable, though a message might be worth adding later. I'll also update the class summary.

For the test, I'll point the server settings' dungeon list at id 99, start the game, and open the dungeon node 68 on the map. The test should assert that DungeonSettings.Valid is false and that buttonEnter is inactive. I'll fold this into the wait test and drop the old direct-allocation check.